When stories are copied in a building, the one-way references for each copied foil are always collected from the tool's single source foil, not from the foil currently being copied. Each copied foil should carry over its own one-way references, so that references are correct on every foil of the new story.

Inside the copy loop, each pass creates a new BFoilAEC named after foilView.Name, adds it to newStory, and then calls story.Building.CollectOneWayReferences(foil, props). The variable foil is the tool's source foil, so every pass gathers the same reference set no matter which foil is being copied. The existing comment even describes this behavior, which looks accidental. The result is probably that foils other than the source lose their own one-way references, or pick up references that belong to a different foil. My fix is to pass foilView, the foil of the current iteration, and to reword the comment so it matches.

I'm not hoisting the call out of the loop or caching it, because the references really do differ per foil. I still need to confirm that foilView's type is accepted by CollectOneWayReferences. I also need to check that the later oldRefs handling, which checks guids in the target story, works correctly with per-foil references. A test should copy a story that has several foils, each with different one-way references, and assert that each new foil receives exactly its own foil's references.